The level 5 scene that the test harness builds does not match the level as it should play. The lowest base sits at the wrong horizontal spot, and every projectile gets speeds derived from a single value with fixed 1.25× and 1.5× steps. That suits the character's shot but not the boss's: its shot should be fastest at the first base and slowest at the third. Each projectile's per-base speeds should be stated directly, so level 5 tests exercise the real tuning.

Right now the level 5 setup gives `GameManager5.posByBase` three spots, the third at (-6, -4). `Projectile(tag, slowest)` builds a `Projectile5` whose speed array is always slowest, slowest × 1.25 and slowest × 1.5. The character's projectile is built with 8, which gives 8, 10 and 12. The boss's is built with 4, which gives 4, 5 and 6. So the boss shot gets faster with each entry, and there is no way to express a set of speeds that falls or that does not follow those two multipliers.

I want to keep one helper for projectile art, body and collider. So I'll have it take the speeds themselves as a params array instead of adding a second multiplier or a direction flag, which would be knobs used only once. The character then passes 8, 10 and 12, which is exactly what it gets today, so its behaviour stays the same. The boss passes 6, 5 and 4, the same three values in reverse order. I'll add a short summary saying that Reset picks entry 0, 1 or 2, because the array's length and order now depend on the caller. Fewer than three values would probably break that indexing, so both callers must pass three. I'll also move the third base to (-5, -4).

The level 5 boss-shot test needs another look. With the new speeds and position, a shot's travel time may differ from before, so the wait before checking for "popup up" should probably be longer, perhaps 3 seconds. At the same time, now that `Character5` writes `Level5Points`, the test can seed `Level3Points` and assert it is still untouched after the shot. The character's projectile speeds stay the same, so its tests should not need to change.